The application's code still lives under the old ValdaVex root namespace and the ValdaVex_Properties namespace, while the product is now TickerChartLive. The company overview control and its sibling financial-data code should sit under TickerChartLive names so the whole solution keeps compiling consistently.

CompanyOverviewContentControl is declared in ValdaVex.Views.Controls.FinancialStatements.FinancialData. It imports ValdaVex.Loaders.FinancialStatements.Responses, ValdaVex.Services.ApplicationsSharedMethods, ValdaVex.Services.Quotes and ValdaVex_Properties. The rename is solution-wide: FinancialDataService, the bar chart control, the tooltip and the latest-financial-reports control all move to TickerChartLive and TickerChartLive_Properties. Once the namespaces those using directives point at are renamed, this file no longer resolves them, so it has to follow along. Type aliases or leaving some files on the old root would only spread the split further, so I change the namespace declaration and the using lines directly. I leave the third-party imports alone: FenvoVo, Common and ObtaRia.

This file appears to use only using directives, with no fully qualified ValdaVex_Properties.X references like the ones other files had. It is still worth grepping the body for leftovers to confirm that. There is nothing behavioural to test. A clean build of the whole solution is the check, along with a search confirming that no ValdaVex identifiers remain. Designer files and resources tied to this namespace also need a look.